An administrator cannot end a check-out that another user holds on a particular machine, for example when the machine is gone or the user has left. This should be possible so that items are not stuck checked out.

Request items travel as derived classes of VaultRequestItem, which carries an int Type. Every subtype (share, copy branch, snapshot and the rest) is listed with XmlInclude on the base class, so the XML serializer can read and write it when it is sent as a base-typed element. A new subtype that is not listed would fail to serialize, so registering it there is part of the job, not an extra. A check-out belongs to a user on a specific host. The item therefore needs the Hostname as well as the object ID. The ID is a long, matching how object IDs are held elsewhere.

I could add a dedicated service method instead. But the request-item path already exists for this kind of operation, and a new type fits it without changing the service signatures.

Elsewhere, the server's handling of request items and how Type gets its value still need a look. A test should round-trip a base-typed array holding this item through the XML serializer and confirm that Hostname and ID survive. It should also check that only that user's check-out on that host is ended.